The village tests wait for server audits through a private helper that only that test class has. The clan tests need the same wait but write their own inline polling loop. That loop asserts on the result but gives no message when it times out, and it does not hand the audit back for inspection. The wait-for-an-audit step should be something every test class can use from the shared game fixture. It should have the same time limit and failure message everywhere, so that all suites check server-side audits the same way and fail the same readable way.

Today the village test class has a private method, AuditAfter(before, type). It calls fixture.RunUntil with a 3000 limit, stepping until some audit of the given AuditChangeType appears in Account.audits after index `before`. If none shows up, it asserts with a message of the form "no X audit reached the server". Then it returns the last matching audit from that tail. Almost every village test goes through it: buying, moving, upgrading, skipping, obstacles, boosts, variants, conversions, traps, camp cooldowns, collectables, homeland and level up. The clan settings test does the same job inline. It asserts True on RunUntil with the same Skip/Any predicate and the same 3000 limit, gives no message, and does not read the audit back.

The polling is the same in both places, but it is scoped to one class. Account here is the server account found by the game's clide, and the helper only touches fixture state, so it has no reason to live in VillageTests. I'm moving it onto the fixture as WaitForAudit. I'm putting the type first and the count second, because the type is the main subject of the call and the starting index is secondary. Every call site becomes fixture.WaitForAudit(type, audits). The clan test then reads the same way and gets the failure message for free.

One alternative is to keep AuditAfter and copy it into the clan tests. That brings the duplication back and lets the timeouts drift apart. Another is a static helper class that takes the fixture and account as parameters. But the fixture already owns RunUntil, the Server and the Game, so it can resolve the account itself, and tests needn't pass it in. I still need to check how the fixture finds the account. It should use fixture.Server.State.FindByClide(fixture.Game.clide) as VillageTests does, and it has to evaluate that on every poll rather than once up front.

The semantics must stay exactly as they are. The search starts at `before`, not at the end. It returns the last match in the tail, not the first. Several tests rely on this. The conversion test reuses a single `audits` baseline across the start, skip and claim steps, and so does the collectables/homeland/level-up test. In both, each call must find its own type among audits that have piled up since. Returning Last keeps that right even if a type repeats. The failure on timeout has to stay an assertion carrying the type in its message, not a null return. Otherwise the member access at the call site would throw something far less helpful.

The camp cooldown test calls the helper only for the wait, to make sure BUY_BUILDING has landed before it patches cooldownFinishTime on the server's copy. It discards the result, and that still works with a returning method. The clan test discards the return value too. It previously asserted on RunUntil's bool, so after the move the failure comes from inside the fixture instead. Once the calls go through the fixture, the VillageTests helper is dead and goes away. I should also grep for any other suite that polls Account.audits this way and give it the same treatment.

No new test is needed for the helper itself. The whole existing suite exercises it, and the village and clan tests should pass unchanged. What matters is that the tests keep pinning down the payloads they read back: refIDs, ids, before and after building state, costs, and currency types mapped to CURRENCY1..3. That confirms the returned audit is still the right, latest instance of the requested type after the baseline.